The UI tests leave three behaviours unguarded. Dragging the tracker's header, which is also a button that collapses it, should move the tracker without collapsing it, while a plain click on it should still collapse it. Window drags under a UIScale other than 1 should move windows in canvas units, not screen pixels. Picking a palette swatch after a custom hex accent is in use should clear the custom colour and apply the swatch. These are easy to break quietly and would annoy users, so each needs a test that fails if it regresses.

These are test-only changes to UiTests, which drives the game through Host with Mouse, Down, Up, Click and Frame, then reads the saved Cfg text or inspects fields. The tracker header doubles as a drag handle and a collapse button, so a drag that ends over the header could also count as a click on release. I want one test that presses at the header, moves by (100, -100), releases, and then checks that HudX and HudY are saved as the moved values and that HudCollapsed = false is still in the config. A second Down/Up at the new spot with no movement should then give HudCollapsed = true, so the test shows that clicking still works and does not just prove the button is dead.

The existing UIScale test only checks the canvas scaleFactor. I'll rename it and extend it so it opens Settings and then Theme, grabs the title bar (1.5 times as far from the centre as at scale 1), and drags it 150 screen pixels. If the drag divides by the scale factor, ThemePanelX ends up at 100. If it doesn't, the window would drift faster than the cursor.

In the custom-accent test, after the hex is applied, I'll click the Rose swatch and run a Frame. Then I'll check that the config has an empty CustomAccentColor line, normalising line endings first because the match includes the newline, and that Theme.Accent equals Theme.Palette[AccentColor.Rose].